The command execution code catches licence exceptions by the short name `LicenseException`. That name can also mean the framework's `System.ComponentModel.LicenseException`, so it is ambiguous. The build can fail, or the handlers can bind to the wrong type. The four handlers in ExecuteMacroAsync, TerminateMacro, Execute and Terminate should always catch the project's own licence exception, so that logging and return behaviour stay predictable.

Right now ExecuteMacroAsync, TerminateMacro, Execute and Terminate each have a catch clause for the bare `LicenseException`. Each one logs "Exception during …" with LogType.Undefined. Which type that name binds to depends on the using directives in scope. `System.ComponentModel` has its own `LicenseException`, and the project's type probably lives in a `Licenses` namespace under `GalriVo.Base`. If both namespaces are imported, the compiler reports an ambiguous reference. If only the framework one wins, the handler silently catches a different exception than intended. The project's exception would then fall through to whatever broader handler follows, if any. That likely happens now because related files are changing their imports or types.

I would rather qualify the name as `Licenses.LicenseException` at each catch than drop a using or add an alias. Removing a using could break other members of this large file. An alias at the top is less visible at the catch site. The qualifier resolves relative to the enclosing `GalriVo.Base.Commands` namespace, so it reaches the project type without spelling the full path. Nothing else in these handlers changes: log text, log type and the return values stay as they are. A test should throw the project's licence exception from a command's Execute and macro paths and check that this specific handler logs it, rather than a general one.